When the player advances the intro faster than the current step's coroutine finishes, the old intro coroutine keeps running next to the new one. The two overlap and fight over the intro output, so text or effects get mixed up. Each intro step should stop whatever the previous step was still doing.

Right now Update checks player.GetComponent<PlayerStat>().introCounter. When it reaches 1 through 5 and the matching isStarted flag is still true, it starts ExampleCoroutineV2 through V6 and clears that flag. Nothing stops the coroutine from the previous step. If introCounter moves on before, say, ExampleCoroutineV2 finishes its waits, V2 and V3 run at the same time. Probably each one writes to the same intro UI, so the later lines get overwritten by leftovers from the earlier step.

The fix I want is to call StopAllCoroutines() on this component just before each new StartCoroutine. That is simpler than keeping a Coroutine handle for every step. It is also fine because this MonoBehaviour only seems to run intro coroutines, though I still need to check that nothing else on Intro uses coroutines. The step 0 branch is not visible in these hunks, so I'll leave it alone. Stopping a coroutine mid-way may skip any cleanup at its end, so I should check whether a later step relies on state that an earlier step sets at its end. A test should advance introCounter quickly and confirm that only the newest step's coroutine keeps running.